Callers need a shared way to read the AHU data a Revit connector carries in its description: a name, a dimension, an elevation and a role, separated by semicolons. It should also report cleanly when a connector holds no such data. Today each caller would have to parse this string itself.

The class in the Welvidor.RevitCommonUtils namespace declares an abstract createFamilies hook, and it is a natural home for a public static helper that other code can call without an instance. Connectors store their AHU data as "name;dimension;elevation;role" in Description. A null Description, a part count other than four, or a number that will not parse all mean the connector has no data. I will return false in those cases instead of throwing. For the doubles I use StaticUtils.StringToDouble, probably so the number format matches the rest of the project. For the role I use int.TryParse.

The values come back through ref parameters, matching the project's style. The key detail is that I parse into locals first and assign the outputs only after every part succeeds, so a failed read leaves the caller's values unchanged. Tests should cover a valid string, a null description, three or five parts, a non-numeric dimension, elevation or role, and a check that the outputs are untouched when it returns false.